On the change password screen, the eye icons that show or hide the old, new and confirm password fields stop working properly after the page has appeared more than once: a tap can flip visibility several times, so the field may end up unchanged. The back arrow can also fire more than once per tap. Each tap should toggle its field exactly once and back should close the page once, however many times the page has appeared.

The setup code, probably run each time the page appears, builds a fresh TapGestureRecognizer for BackButtonImage, ShowOldPassword, ShowNewPassword and ShowConfirmNewPassword and adds it to that element's GestureRecognizers every run. Nothing removes the toggle recognizers, so after the page has appeared twice each eye icon carries two handlers. One tap then flips IsPassword twice and the field looks untouched. The back recognizer removes itself before calling PopModalAsync, but earlier copies stay attached, so one tap can pop more than once.

I want each element wired exactly once per page instance. I'll add a private _tapRecognizersAdded flag, put each GestureRecognizers.Add behind it, and set it to true after the last one. Moving the wiring into the constructor would also work, but it sits beside other per-appearance setup such as ViewElementTransitionInitializer.InitializeFields, and I'd rather not reorder that now. Calling GestureRecognizers.Clear() before each add is another route, but it would also remove any recognizer declared elsewhere for those elements, which I can't rule out. The recognizer objects and their Tapped lambdas are still built on every run and just dropped when the flag is set. That is cheap and harmless.

One edge case needs a look. The back recognizer removes itself when tapped, and once the flag is set it is never added again. If the same page instance can be shown again after back is tapped, its back arrow would have no handler, so I need to confirm how this page is created and pushed. A test should run the setup path twice, check that each of the four elements has exactly one recognizer, and check that one tap on an eye icon flips IsPassword exactly once.